The main screen has no way to reach the translate page, even though the page now lets users type or dictate text and translate it into a chosen language. Users should be able to open the translate page from the main screen's menu, the same way they already open the playlist.

MainPageViewModel already exposes lazily built navigation commands such as OpenPlaylistCommand. Each one is cached in a backing field and wraps a RelayCommand that calls _navigationService.Navigate with a Pages value. Pages.Translate already exists, because TranslatePageViewModel sets it as its PageName, but nothing on the main screen navigates there. The simplest fit is a matching OpenTranslateCommand, built on the same pattern. It needs no parameters and no gating like the purchase command, since translation probably needs no setup.

Outside this view model, the Android main menu needs an action_Translate item with its title set from QuaterioStrings.Translate. It also needs an OnOptionsItemSelected branch that executes the command, and the menu resource and string probably need entries too. A UI test should open the page through the menu, type a sentence, pick the target language and tap translate. It should then assert the exact translated text in translate_result, which proves the navigation and the bindings work end to end.